The cookbook screens have nothing to load for "cakes_group0" through "cakes_group3", one per cookbook type, so no recipe cakes appear. Each of these scenes should build the cakes for its own type from the recipe data, so the cookbook shows every recipe in each group.

The scene builder activates the main and UI objects and returns the scene, but no scene is registered under the "cakes_group" names the cookbook asks for. The cookbook probably looks for a root tagged CupCakeRoot and one UICake per recipe, named by recipe id. I want to register these scenes at the same point the game scene is built. I'll loop over StrawberryRecipesManager.CookbookTypes rather than hardcode four names, so a new type gets its own scene without further edits.

Each scene's factory reads StrawberryDataLoader.Instance.GetSortedRecipes() only when the scene loads, not at registration, because the data may not be ready yet. It keeps the recipes whose type matches and adds them last first. Scene order is not the cookbook's order, and the recipes manager probably re-sorts them. A test should check that each group holds exactly the ids of its type, under a root tagged CupCakeRoot. It should also check that a type with no recipes gives an empty root.